Aborting a meter operation currently hangs the error path: once an abort is pending, any communication error keeps re-raising itself as Aborted, so communication is never stopped and no error reaches listeners. An aborted operation should report Aborted exactly once and shut down cleanly.

Today, when `_isMarkedForAbort` is set, `RaiseCommunicationError` calls itself with `Aborted`. That nested call checks the same flag, still finds it set, and calls itself again. The only place that clears the flag is the end of the teardown, and that code is never reached. The result is unbounded recursion. `StopCommunication`, resetting `_isOperationInProgress` and `InvokeOperationError` never run, and the stack probably overflows. Every meter class has the same pattern, so each copy needs the same fix.

One option is to guard on the error type so that an `Aborted` request skips the branch. Instead, I clear the flag just before the recursive call. That ends the recursion, and the abort state is gone after a single translation. The final clear stays and is harmless. It means handlers no longer see the flag set while the event is raised, so any handler that relies on that still needs a look. The stale comments should be rewritten. A test should mark an abort, trigger an error such as `ConnectionLost`, and expect exactly one `Aborted` event, communication stopped, and both flags false.